The narration screen component holds state that does nothing: whether the screen is black, the background image name, and the current chapter. All three are exposed through public read-only properties. This dead state should go, so the class tracks only what it actually uses.

GUINarrationScreen stores three things only to hand them back out. Open puts the black flag into blackScreen. ShowChapterInfo and HideChapterInfo set and clear chapter. ShowBackImage and HideBackImage set and clear backImageName. Each field is exposed through BlackScreen, Chapter or BackImageName. Within this class, none of them drives behaviour. The flags it actually relies on are isOpen and imageShowing, and those stay. I drop the three fields, their properties, and the assignments to them. The method signatures stay the same, so code that calls Open, ShowChapterInfo or ShowBackImage still compiles. Open keeps its black parameter even though it goes unused.

The properties are public, so I have to search the project for any reader of BlackScreen, BackImageName or Chapter. Those readers probably sit in other narration or save code and need updating in the same change. A test should check that opening the screen and showing or hiding the back image still set isOpen and imageShowing as before.